When one direction of the TURN UDP relay fails, for example a send to the TURN server throws, the other direction keeps running and the relay still reports IsActive as true, even though traffic no longer flows both ways. A failure in either direction should stop the whole relay so that IsActive turns false and callers can notice and recover.

Right now ForwardLocalToTurnAsync and ForwardTurnToLocalAsync both take the token from _relayCts, and _forwardTask is the Task.WhenAll of the two. The relay looks active until that task completes. When a loop throws, the general catch only logs a warning and returns. The other loop keeps waiting on its socket, so WhenAll never finishes and the relay looks healthy while half of it is dead. The existing comment even says this outright.

The simplest fix uses the shared token that is already there. In each general catch, after logging, I cancel _relayCts, which unblocks the surviving loop and lets WhenAll complete. I guard the call with !_disposed and a null-conditional because DisposeAsync also cancels and probably disposes the source, and cancelling a disposed source would throw inside a catch block. That leaves a small race with disposal. It is probably acceptable but worth a look. I also need to update both comments to match. A test should make one direction's send fail and then assert that the forward task completes and IsActive becomes false.